The MemberProperty enum carries many alias names that share a value with a canonical member, such as HiddenAssignment for S7_HiddenAssignment, TypeName for Type, StartValue for Value and UserAttributes for UDA. Callers mix the two spellings, which makes flag checks and change events hard to read and search. The aliases should go, and every caller should use the single canonical name.

In the enum, names such as HiddenAssignment, PredefinedAssignment, ShowAssignmentIfParamsNotIdentical, TypeName, Datatype, StartValue, UserAttributes and FullyChangeable are all declared equal to another member. Initial and InitialValue also equal Value, but they sit in the middle of the list, and the comment beside them has to explain what the next member's value is. Each alias is the same number as its canonical member, so IsChangeable and ChangedEventArgsEx behave identically whichever spelling a caller uses. The only problem is ambiguity. A search for S7_HiddenAssignment misses the callers that use HiddenAssignment.

In HiddenAssignment, the base constructor call and the IsChangeable read-only check both switch to MemberProperty.S7_HiddenAssignment. The same swap happens in the PredefinedAssignment and ShowAssignmentIfParamsNotIdentical bindings and for TypeName, Datatype, StartValue and UserAttributes elsewhere. I am replacing names, not numbers, so behaviour should not change. Once the aliases are deleted, the build itself finds any caller I have missed. Switch cases or serialized names that relied on an alias still need a look. A test should check that read-only detection and raised events report the same property as before.